The approval path type enum has placeholder members, NotDefined and None, that do not name real path types. The REST mappers use them for missing values. We want the enum to hold only real path types. Events and tickets that lack a path type should still produce a well-defined value, so REST consumers never get a null or an unexpected member.

Today, ChangedApprovalTypeEvent.ToRest turns a missing NewApprovalPathType or OldApprovalPathType into ApprovalPathTypeEnum.NotDefined. The approval decision mapper does the same with ApprovalPathTypeEnum.None for a ticket's missing ApprovalPathType. Two different placeholder names cover the same idea, and they tie the mappers to members the enum probably should not carry. The enum work probably also renames the PositionEmptyUserTypeEnum members to Support and User, so those switch cases need updating alongside.

I'll fall back to the enum's default, 0, using GetValueOrDefault() and `?? default`. I'll note in the comments that 0 names no path type, so nothing depends on a placeholder member. I could keep or add a named "unknown" member, but that would put back what we are trying to remove. One thing to check: if NotDefined or None was not 0, the value sent on the wire changes, so clients need a look. A test should pin that a missing old, new or ticket path type serializes as 0 and that present values pass through unchanged.